Uploading users through the service and the bulk user upload both misbehave. Birth dates in day-month-year form get misread or rejected. Upload failures are logged but still come back as success. Rows with no associated account number crash validation. Each case should be handled correctly so the upload results can be trusted.

When the controller builds the user XML, it passes item.BirthDate to Convert.ToDateTime, which parses using the server's current culture. The upload data supplies dates in dd-MM-yyyy form. On a month-first culture, a date like 05-03-1990 flips its day and month, and one like 25-03-1990 throws. I'll parse it with DateTime.ParseExact on the "dd-MM-yyyy" format and en-GB culture, then keep emitting yyyy-MM-dd. A date given in any other format will now throw, not be guessed at. I'd rather see that error than get a silently wrong date.

UploadUserfromService catches every exception, logs it through CommanCls.logerrors, and then returns Ok. Callers see success even when the upload failed. Rethrowing after the log lets the failure reach the caller.

In the bulk validation loop, item.AssociatedAccountNumber.Trim() throws when the field is null. The null-conditional fixes the outer check. The inner Trim only runs once the value is known to be non-null, so it needs no change.

Tests should cover a day-first birth date whose day is greater than 12, a failing service upload that now surfaces as an error, and a row with a null account number.